The customer verification dialog takes its password and customer name through constructor parameters with terse, unclear names. They should be renamed to descriptive ones. Every screen that opens the dialog must keep compiling and keep passing the customer's stored password and name, so the verification prompt behaves exactly as it does today.

In this file, FrmVerifyCustomer is built in two places using named arguments pwd and name. The first is the remark path. The second is the later path whose comment says it applies the same password rule. Both run only when BaseCustDepositBfree is off and SelectCustomer.password is non-empty, and both then check whether DialogResult is No. Because the callers use named arguments, renaming the constructor's parameters to password and custname stops both calls from compiling until they use the new names. I am changing only the argument labels, not the guard or the result handling.

I could switch to positional arguments so the calls don't depend on parameter names. But both values are strings, and named arguments keep them from being silently swapped. Keeping a second constructor with the old names would just leave the confusing names in place. Other callers elsewhere in the project probably need the same update, so I'll search for them. A test should confirm the dialog still receives the customer's password and name in the right slots on both paths.